The Modbus test that reads all device parameters depends on the simulated device's built-in defaults, such as a nominal current of 16.0 and a test named "Trip test". If those defaults change, it breaks. It should seed the values it checks and assert only on those.

Right now the test seeds the voltage with Write(1, 1, 1, 2, 398). It then assumes NominalCurrent comes back as 16.0 and that the single available test is called "Trip test". Neither value is written by the test. Both come from whatever the simulated device holds by default. The host helper is also moving away from hardcoded defaults. Its password and ID_HW now come from SimulatedDevice.Current, so this test should stop depending on simulator constants too.

I'll write 18.0 at address 1, 1, 2, 1 next to the voltage write and assert 18.0. It needs to differ from 16.0 so the assertion proves the read really happened. I'll drop the test-name check because nothing in the test sets that name. The Msb parameter-type check and the IDN presence check stay as they are. If the name matters, it belongs in a test that seeds it. The password/session part further down probably relies on the host taking the password from the device, which still needs a look.